Percent units are referenced through several differently spelled members of the units enum (Percent, PerCent, percent) in different places. The percent suffix in the normalized statistics values (average, min, max, low and high percentages) should come from one canonical percent unit. Chart tags and crosshair label checks that decide percentage decimal places should use that same unit, so percent handling stays consistent.

In normalized mode the statistics view model formats avg, min, max, percentageLowValue and percentageHighValue with PercentagePercigionFormat. It then appends EnumHelper.Description(UnitsEnum.Percent) to each value, and StdDeviation is left empty. Other code refers to percent differently. The area series tag uses UnitsEnum.percent, the G3 overview uses UnitsEnum.PerCent, and the crosshair behaviors compare the unit string against UnitsEnum.Percent's description to pick PrecentageDecimalPlaces. If those members probably carry different description text, a series tagged through one spelling would not match the check written with another. It would then be formatted with the ordinary number decimals.

I am consolidating on a single member, UnitsEnum.STD_PERCENT, and pointing every use at it. I prefer that to keeping aliases, because aliases keep the ambiguity alive. Here that means all five suffixes. The blank StdDeviation stays as it is. The same switch has to happen in the crosshair behaviors, the area series tag and the G3 overview. The other enum renames that go with it, such as DataValueStatus.UNINITIALIZED and GalleryType.Line, need to be checked too. A test should pin down two things. The normalized statistics strings end with the same description the crosshair compares against. A percent-tagged series then gets percentage decimal places.